The IsMouseOver and ForceMouseOver properties on C1HeaderedContentControl are registered as bool, but their metadata default is null. That mismatch can make registration or first use of the control fail. Both properties need a proper false default so the control works reliably.

Right now IsMouseOverProperty and ForceMouseOverProperty are both registered with typeof(bool), yet their PropertyMetadata uses null as the default value. A bool value type cannot hold null. In XAML frameworks a default that doesn't match the property type usually fails when the static fields are initialized, or when the value is first read. That would probably surface as a type initializer exception on C1HeaderedContentControl, or a null unboxing failure wherever code reads the value as bool. The OnIsMouseOverPropertyChanged and OnForceMouseOverPropertyChanged callbacks may also cast the values, and they would break the same way.

The fix I want is to give both properties false as the default. I prefer this over changing the type to bool? or object, because the CLR wrappers and callers very likely expect a plain bool, and "not hovered" is the right starting state. The changed callbacks keep their current wiring. A test should create the control and check that both properties read false before any mouse interaction. It should also check that setting each one to true still raises its callback.